When a static repeatability test load value is set, the handler builds the device description from the conveyor's ranges and the device settings, then passes it straight into SetTestLoadValue. That build can fail, for example with unusable ranges or settings. Such a failure should come back as an ordinary error result for the request, alongside missing tests or missing method selections. The handler should not carry on with a bad device description, and nothing should be saved. The handler must also use the static eccentricity definition's device descriptor.

Today the handler runs a chain of Bind calls. It takes the test id, loads the range list for request.State.ConveyorNumber, loads the method selection, loads the repeatability, and then calls rep.SetTestLoadValue. The device descriptor is made inline from ranges, deviceSettings.AutomaticWeighingClass and deviceSettings.MassUnitOfMeasure, and its value goes straight in as an argument. I am moving DeviceDescriptor.Create to return a result, so a failed build has to short-circuit like every other step. Passing it inline no longer fits: the check would sit inside SetTestLoadValue, or the result would be unwrapped by hand.

I will lift the creation into its own Bind, right after the ranges come back. Its output then flows in as `device`. A failure stops the chain before the method selection lookup and before GetRepeatability. That means AddOrUpdateElementAsync is never reached and ClearDomainEvents never runs. This matches how not-found cases already turn into error results. The extra Bind needs one more closing parenthesis at the end of the chain.

More than one DeviceDescriptor type is probably in scope, with one likely under Domain.Services.Devices. So I will add a using alias pointing at StaticEccentricityDefinition.ValueObjects.DeviceDescriptor to make the intended one explicit. Other handlers that call DeviceDescriptor.Create probably need the same treatment and should be checked.

A test should pin down two things. With ranges that make creation fail, the handler returns a failure and the repository is never written. With valid ranges, the created descriptor reaches SetTestLoadValue and the repeatability is saved as before.